The shared session and pricing enums now use a smaller, plainer vocabulary. Sessions finish as `Completed` rather than the old cloud-completed or fully-completed states. Pricing options are `DownloadOnly`, `PrintOnly` and `PrintDownload`. The Blazor sharing page view model still uses the old member names, so it no longer lines up with the rest of the client.

It should behave as before under the new vocabulary:
- Downloads are offered under the download and print-plus-download options.
- The minimum print fee applies only under print-plus-download.
- A finished session with media is kept on screen, and any unfinished one shows its loading preview.

`SharingPageBlazorViewModel` reads the selected `FeaturePricingOption` from settings and decides two things from it. `IsDownloadOfferAllowed` is true for `PricingPerDownloadableMedia` or `PricingPerSessionAndPrint`. The minimum print fee gate returns false unless the option is `PricingPerSessionAndPrint`. Separately, initialization and `OnSessionTemplateSelected` both treat `SessionProcessStatus.CloudCompleted` as the one state meaning "this result is final".

The core enums have been reshaped, and none of those member names match the new ones. Other call sites are being moved to the new names in the same pass. The payment service now tests `PrintOnly`, `DownloadOnly` and `PrintDownload`. The notice service and the session processor test for `Completed`, and the processor sets `PreviewReady` when the preview lands early.

I am mapping the old names onto the new ones by meaning:
- The download-per-media option becomes `DownloadOnly`.
- Session-and-print becomes `PrintDownload`.
- `CloudCompleted` becomes `Completed`.

I considered keeping compatibility aliases on the enums, but the rest of the client is being moved directly. Aliases would also keep two names for one state, which the reshaping is meant to remove. I am keeping the fully qualified `GalriVio.SessionManagementLibrary.Core.Models.Dto.SessionProcessStatus` references so nothing else in the file moves. I am also updating the comments that say "cloud-completed" so they do not describe a state that no longer exists.

The branches need care. At initialization there are three cases:
- A current session that is `Completed` and has media is cached, and `_resultCount` is set.
- Any non-null session whose status is not `Completed` shows the loading preview. Under the new names that includes `PreviewReady`, as the processor now sets it.
- A null current session, or a `Completed` one without media, matches neither branch.

In `OnSessionTemplateSelected`, the early return still needs both `Completed` and a non-empty `ResultMedias`. That keeps a displayed result and its QR code from being wiped when SessionStarted fires late. The print-fee gate's later checks on `SessionPrice` stay as they are.

There is one semantic point to check rather than assume. The payment service's count normalization now treats `PrintDownload` as enabling both print and download. That should agree with this view model, where `PrintDownload` both allows the download offer and carries the minimum print fee. Any remaining users of the old names across the solution also still need a look.

For tests, the new guest-session test already pins that a GIF session ends with `Completed` and `Success` and exactly one result media on disk. On the view model side, tests should cover these cases:
- A `Completed` session with media is cached on load.
- A `PreviewReady` session shows the loading preview.
- `OnSessionTemplateSelected` leaves a completed result alone.
- `IsDownloadOfferAllowed` is true for `DownloadOnly` and `PrintDownload` and false for `PrintOnly`.